The check form manager reads its auto-split settings through hard-coded string keys. Those literals can silently drift away from the registered setting names, and a mismatch would quietly switch splitting off. Both lookups should reference the project's central setting name definitions instead.

Right now `StoreCheckFormManager` fetches two per-tenant values from `settingManager` using literal strings. One is "SparePartManagement.CheckForms.AutoSplitCheckForms", parsed as a bool. The other is "SparePartManagement.CheckForms.AutoSplitCheckFormsBaseCount", parsed as an int. If either key is wrong, `GetOrNullForCurrentTenantAsync` probably just returns null. The parse then fails and the code falls back to no splitting or a base count of 100, so a typo never shows up as an error. `StoreBoxManager` already reads its settings through the constants in `SparePartManagementSettings`. I'll import the `Settings` namespace and point both calls at `SparePartManagementSettings.CheckForms.AutoSplitCheckForms` and `.AutoSplitCheckFormsBaseCount`. That gives compile-time checking and keeps one source of truth.

I still need to confirm that a nested `CheckForms` group with those members exists. Its values must match the old literals exactly, or tenants that already have the values stored would lose them. The parse logic and fallbacks stay as they are. A test should set both settings for a tenant and assert the split happens at the configured count. A second test should assert the default of 100 when the count is missing or not positive.